The loose networked physics prop that the gameplay tests drop into zones, toilets, pressure plates and push traps is called a "crate" throughout the test suite, but the object it is meant to stand for is a barrel. The names should say barrel everywhere: the spawn calls, local variables, test names, and any lookup by the spawned object's name. Coverage is also missing for fire and water on props. A lit flame should set a barrel burning, water should put it out and leave it marked as burnt, and a bomb doused by water should hold its fuse until a flame relights it.

Today the zone tests build their physics prop through a crate helper. The builder makes a prefab named "Crate", or "StuckCrate" when it is stuck, and gives it a network identity, a box collider, a 5 kg rigidbody, a PhysicsPropInteractable and a TaggableObject. A stuck one also gets an UnstickTrigger. The tests store it in a local called crate and read its linearDamping, position, linearVelocity and isKinematic. Several test names say crate too. The object the builder comments describe is a loose networked box that tags, flames, zones and pushes act on. Since the intended prop is a barrel, the naming is wrong at the root.

The builder is renamed to BarrelPrefab, with prefab names "Barrel" and "StuckBarrel". Its body setup moves to a shared Props.Body call with the same size and mass, and the RootMotion import goes away. I will not leave a crate alias behind. Two names for one prefab would let the old word creep back, and nothing outside the tests needs to keep calling it a crate. So every test that spawns the prop switches to the barrel helper and renames its local to barrel: the sticky and slowing zone tests, the toilet flush test, the unstick test, the pressure plate tag test, and the trap tests for the plate and the push zone. Test names that mention a crate change to match.

The easy thing to miss is the string lookup. The spawner test checks GameObject.Find("Crate(Clone)") to see whether a prop exists. With the prefab renamed, that check would always return null. The first assertion would then pass no matter what, and the second wait would simply time out. Both lookups have to become "Barrel(Clone)". I should search the rest of the tests for other name-based lookups of the old prefab.

Next I add a test for fire and water. The setup puts a lit Igniter at (3, 0.5, 3) and a water Extinguisher volume of size (2, 1, 2) at (3, 0.5, 7). A barrel spawned in the flame should carry both BurningTag and BurntTag within 3 frames. When I move the barrel into the water, BurningTag should clear while BurntTag stays, which pins down that dousing does not undo the scorch. Next comes a lit TimedBomb with a 10-second fuse, spawned inside the water. After 3 frames it should no longer be lit. Its NetworkexplodeTimer should be exactly the same after another 50 frames, so a doused fuse does not keep counting down.

Then I move the bomb into the flame. It should be lit again within 3 frames, and its timer should fall in the range from left − 0.1 to left. That shows the fuse resumes from where it stopped instead of resetting to the full 10 seconds. The tolerance only covers the few frames of countdown after relighting.

The frame counts are tight on purpose. The trigger response to a body entering a volume should show up within a couple of physics steps. If the tag or lit-state changes turn out to be deferred, these tests will expose that and I can loosen the counts knowingly rather than by guesswork. Door tests use the barrel as well, dropping one onto a physical button, and the whole suite has to build against the renamed helper.